In the accounts form on Mono, the code column of the detail (tafsili) grid is too narrow, so codes like 10601002 get cut off and cannot be read whole. Also, switching to a new group's heading tab still leaves the previous group's proposed code in the code box. Both should show correct, readable values.

The code column of dg_tafsili is set to size itself from its displayed cells (DisplayedCells). Mono does that sizing only once, while the grid is still empty, so the column stays narrow and the eight-digit codes are truncated once rows arrive. I don't want to hard-code a width, because code lengths depend on the data. The cleaner fix is to handle DataBindingComplete and call AutoResizeColumn on column 0 with AllCells, so the column is resized after every rebind. That covers saves, reloads and group changes. The designer file has to wire the handler into dg_tafsili's events, next to CellDoubleClick and KeyDown.

Separately, the col tab's handler clears the moien boxes but leaves txt_cod_col and txt_name_col holding the previous group's values. I'll reset both there, like the other tabs do. The test should check two things. First, after saving two details, column 0 should be wider than the measured text of "10601002". Second, after picking group 3 and opening the col tab, txt_cod_col should be empty.